The save-and-restore test forces stats to disk and then restarts, so it never checks the real path a player takes. Quitting through the menu's exit item should be shown to persist pending stats, achievements and rebound controls.

Right now the test bumps "falls" to 5 and calls StatTracker.SaveStats(true). That forced write makes the later restart trivially see the value, so a quit that drops unsaved stats would go unnoticed. I'll call SaveStats(false) so the stats stay pending, not yet due. Then I'll leave through the game itself instead of restarting straight away. I build a MenuObjectExit that is selected and set to activate on menu-next, let the engine run 0.4 seconds so it settles, and tap Space.

Space is the jump key CustomInput.Set just bound for player 0. That tap also checks that the saved binding is live and drives the menu. The rest of the test probably checks "falls" after Restart and StartGame, so it now depends on quitting to flush stats. The exact quit-time save behaviour in the other code still needs a look.